The upgrade command only upgrades the store when it runs its own upgrade step. Other commands open the store through the host services and can load entities from an un-upgraded database. The store should be upgraded whenever it is opened, the way the product's service host does at start-up. The store listing and the upgrade report should also agree on document counts.

Today the store listing reads every document of a collection with GetDbObjectsAsBson, flattens the arrays, and groups by class. The upgrade command does its own count by summing the BSON array lengths. Once HostServices runs UpgradeManager itself when it opens a store, the upgrade command no longer needs its own manager. It only reports host.Upgraded and the per-collection counts and versions. Rather than leave a second copy of the document-reading expression there, I'm pulling the read out of the listing into a public static Documents(store, collection) helper. The upgrade command can then count the same sequence the listing groups.

The listing's output should not change: same collections in sorted order, same grouping by ClassOf. Empty collections still produce no rows. A test should check that the grouped counts match what the upgrade command reports for the same collection.